The host starts the game without saying which scenes load, so a run that stalls or takes a wrong turn gives no clue. Setting online mode also depends on a lookup that does nothing if it finds nothing, so a failure goes unnoticed. I want each scene load reported on the console, and online mode to reliably reach the protocol manager.

Right now Start sets ProtocolManager's USE_SFS_SYSTEM by looking up the type "ProtocolManager" by name in PreLoad's assembly and writing the field through reflection. Every step is null-conditional, so a missed lookup silently leaves the flag alone. Since ProtocolManager is referenced directly elsewhere (the new test helper writes USE_SFS_SYSTEM = false on dispose), I'll assign the static field directly. That fails at compile time instead of being silently skipped at run time. The command runner's type search also anchors on PreLoad's assembly. I'll move it to typeof(ProtocolManager).Assembly so both places rely on the same type. Whether PreLoad is still needed anywhere is something I still need to check.

For visibility I'll subscribe to SceneManager.sceneLoaded before the first LoadScene. That way the initial scene and every later one (for example the Menu after sign-in) print their build index and name with a "[host]" prefix. Tests should check that a fresh run lands in InitScene, that clicking start reaches Menu, and that online mode is reset on dispose so later runs start offline.